Starting a clip on an Animation forces every caller to pass a start percentage and a blend time, even for the common "play from the start, no blend" case. Callers, the new tests, and the player state agents want to write just the clip name and loop flag and get sensible zero defaults.

Both PlayClip overloads require all four arguments today. The string overload looks the clip up with GetClipIndex and forwards to the int overload. A caller who only wants to start a clip from the beginning with no blending still has to spell out two zeros. I can make the trailing parameters optional with 0.0f defaults. On the string overload both _percentDelta and _blendTime become optional. On the int overload only _blendTime does. If _percentDelta also had a default there, a call like PlayClip(x, true) would still pick one overload by the type of x, since neither string nor int converts to the other, so keeping it required on the int overload is not needed to avoid ambiguity. This is better than adding more overloads, which would only multiply forwarding code. QueueAnimationController.Control gets the same kind of default on _blendInTime so the agents match.

Defaults do not change behaviour for existing callers who pass all arguments. The documented rule still holds: asking for the clip that is already playing does nothing, whatever the loop or start position. A test should call PlayClip("Move", false) and check that the bones pose halfway between the first two keyframes after half a sample, and halfway between the last two keys after one more sample.